The file watcher does not work reliably off Windows: it always uses a backslash when building the folder to watch. It can also start raising events before it is limited to the one watched file. It should report changes to that file only, on any platform.

Right now the watch path is built by checking whether the last character is '\\' and appending a backslash if not. On a system whose separator is '/', a folder gets a stray backslash added, so the watch path is wrong. Comparing against and appending Path.DirectorySeparatorChar fixes this without special-casing platforms. The watcher is also switched on with EnableRaisingEvents before Filter is set to fileInfo.Name. For a moment it watches the whole folder with whatever filter it had before. Setting the filter first and enabling last closes that gap.

I also want a named, public delegate type for the change callback. Its argument is a char* to the full path, and the text is only valid during the call, so handlers must copy it, as the tests do with new string(path). Whatever exposes the change event should probably use this type; that still needs a look. Tests should pin down three things. A write to a sibling file raises no event. A write while the watcher is disabled raises none. A write after re-enabling reports exactly the watched full path. The start command should print "changed: " followed by the file path.